Several public UI handlers take a parameter named just `x`, so it is unclear what each one receives. In the arrival scene, `GoToCountryAt` takes the tapped location's number under that name. Give these parameters names that say what they hold, with no change in behaviour.

`GoToCountryAt(int x)` compares `x` with `currentLocationNumber`. The button only counts when `stop` is true and the tapped index matches the flashing one, and other taps are ignored. The name `x` hides that the value is a location index. The same applies to the other button handlers: one takes a typed character, others take the muted marker, the pause button and the setting button. I rename the argument to `locationNumber`, which matches `currentLocationNumber` and `arrayOfLocationButtons`, so the comparison reads as like with like.

The body and the signature's type and arity stay the same. Nothing else in the method refers to the old name. Bindings from inspector button events probably pass the value by position, not by name, so they should keep working, but I still need to check for any callers that use named arguments. No new test is needed beyond checking that tapping the flashing button still advances the scene and that wrong taps are still ignored.